When a user has more than one bonded device, only one of them gets its recorded puffs read after the app starts. The start-up sync queues the other devices for a puff request, but nothing ever gets to them, so their sonics' puffs never reach the local database or the back end. Every bonded device should be asked for its puffs in turn, and one device that is not ready should not stop the rest. Without this, consumption history goes missing for anyone with a second device.

Right now RequestPuffData on a device model returns at once if the puff-request characteristic is missing or the device is not connected. Otherwise it writes a single 0x01 and stops. The BLE service keeps a DevicesToRequest collection that the start-up sync fills with the devices still waiting. As far as I can tell, nothing drains it after the first request, though I still need to confirm that no other code does. So with two bonded devices, the second one's puffs are never asked for.

I'll make each request pass the work on when it finishes. RequestPuffData writes its own request only if it has the characteristic and a connection. Then, in every case, it takes the first device left in DevicesToRequest, removes it, and awaits that device's RequestPuffData. The early return has to go, because it would cut the chain whenever one device is offline or not yet set up. Removing the device before the recursive call means each queued device is asked only once and the chain ends when the collection is empty. Running the requests one after another seems better than sending them all at once, since it keeps BLE writes from overlapping. I still need to check whether the collection can change while this runs.

For the test, the harness start-up with a device now also pairs the second simulated device and gives it its own sonic (SecondPod) holding one puff. It registers every simulated device in the store under customer 1, not just the first. The main sync test then waits until the first pod's eight events exist and the second pod has exactly one consumption event stored locally. That pins down that the queued second device is actually asked.